Right now only one test class in the Outlook sample's tests can press toolbar tools on frmMain, because the helper for it is private to that class. Other test classes need to drive the main form's toolbar the same way the real ToolClick handler receives it. The ability should be shared instead of copied.

Today one test class in UltraWinSchedule_Outlook_CS.Tests keeps a private ClickTool. It takes the form's ultraToolbarsManager1 through Get, builds a ToolClickEventArgs for manager.Tools[key], and calls the private ultraToolbarsManager1_ToolClick handler through Call. TestSupport already holds Get and Call and the dialog-answering helpers, so it is the natural home. I'll move ClickTool there as a public static method taking frmMain and the key, add the Infragistics.Win.UltraWinToolbars using, update the class summary, and delete the private copy. Existing callers in that class probably resolve through TestSupport by static import or qualification, and that needs a check.

I'm keeping the direct call to the handler instead of the manager's internal ClickTool used in the appointment dialog tests. The direct call exercises only the form's own dispatch logic, which is what these tests mean to cover. An unknown key will still fail inside the Tools indexer, which is acceptable in a test. A test that calls the shared helper from a second class should show it behaves the same as before.